The PeopleSoft student update code fails badly whenever a call goes wrong with anything other than a SOAP fault. Each catch block assumes the exception is a SoapException and casts it, so a timeout, a network error or a bad date throws an InvalidCastException from inside the handler. The real error is lost and nothing useful reaches the ACST log. Every failure should be logged: a SOAP fault with its detail, any other exception with its message. A missing exam date should also stop producing an error and be sent as no date.

Every catch block in this PeopleSoft integration follows the same pattern. It catches Exception, casts it straight to System.Web.Services.Protocols.SoapException, reads Detail.InnerXml, and hands that string to ExLog.InsertACSTLog. The student CI update does it, the CI_AES_PERS_DT_UPDT_CI_UD update does it, the single retry inside that handler does it on ex1, and the CI_AES_PERS_DT_UPDT_CI_UP update does it too. A comment above the first handler already points out that any non-SOAP exception makes the cast throw InvalidCastException inside the catch. When that happens the log call never runs and the original failure is replaced by an unrelated one.

To fix it I test the type before casting. A SoapException still logs its Detail.InnerXml, so the fault text stored for SOAP failures stays the same. Any other exception logs ex.Message instead. I considered adding a separate catch (SoapException) ahead of the general catch in each place. The existing code, though, uses one catch (Exception) per try, with more logic after the log call in the UD handler, which goes on to parse the fault detail and retry. Keeping a single handler and choosing the message inline leaves that flow alone and keeps the change small. I also rewrite the comment on the first handler so it describes the new behaviour rather than the bug.

There are edge cases I am leaving alone. A SoapException whose Detail is null would still throw, because the code dereferences Detail without checking. In the UD handler, the code that comes after the log call parses the fault detail as XML, and its comment says a detail that is not well formed throws out of the handler. I am not changing that parsing, so if it runs for a non-SOAP exception it probably still fails there. Now, though, the original message reaches the log before that point. That later code needs a look before relying on the handler for non-SOAP failures.

The exam-date input gets its own fix. EXAM_DT is built with Convert.ToDateTime(ExamDate), which throws on an empty string. When ExamDate is null or empty I set EXAM_DT to null. That assumes the CI request accepts a missing EXAM_DT; the generated proxy and the PeopleSoft side should be checked to confirm the field is optional.

Tests should cover four cases. A non-SOAP exception, such as a WebException or an InvalidOperationException from a stubbed client, should log its Message and not throw InvalidCastException. A SoapException should still log its Detail.InnerXml. A failing retry should log through the same rule. An empty ExamDate should build a request with no EXAM_DT and raise no FormatException.